The SDK job tests pin down details of the SDK layer that the game itself never reads. They check the application version string, the demo flag, the profile name "ZombieDerby" and name-to-index lookups, creating a second profile, activating an out-of-range index, the "locale" and "locales" properties, and whether product 9 is supported. Any rework of the SDK layer breaks these tests even when the game behaves exactly the same. I want these tests to check only what the game actually drives and observes, so that they fail when real behaviour changes and not when internals move.

Right now the credits test checks that the credits window opens and that terminate logs "terminated", but it also asserts `getApplicationVersion()` is "1.0" and `isDemoVersion()` is true. The profiles test looks up "ZombieDerby" by name to get index 0, creates "Second", activates that index, and asserts that activating index 5 fails. The score check expects "ZombieDerby" at position 3 with 5000. The shop section ends on `isProductSupported(9)`, and the localization test reads the "locale" and "locales" properties. None of that is what the scenario is about. The scenario is the game's save and load callbacks, sync compare, scores, achievements, prefs and localization cycling.

The cause is that the tests treat the SDK's bookkeeping as its contract. The game only reaches those calls through its own flow. What it cares about is what the load callback receives, where its score lands, and which localization index is active. So I keep the flow and drop the incidental assertions. For activation I use index 0 directly and add a short comment that the profile SDKMain creates is the first one, instead of going through a name lookup.

The score assertion needs care. I don't want to hard-code slot 3 or a player name. I index `records` by the player's own global position minus one, which is probably the `global` value obtained earlier in the test from the submit callback. I should confirm it is 1-based before relying on it. The check that the top five records are sorted descending stays, as do the achievement, prefs, `Banners.other_key` and localization index checks. So coverage of real behaviour does not shrink.

The related test files get the same treatment. The SDK rule tests stop pinning error codes and save-length log text. They keep only that positions are null on an error. The menu rating and share tests stop naming "ZombieDerby" and the full share sentence, and match on the score and the key phrases instead. The water splash and ship movement checks move out of the prop test into the final-track race test. What the tests must still pin down is that activating profile 0 hands back exactly the saved bytes, and that the player's own record is 5000 at its reported position.